The class that holds one custom XML part of a workbook is called OrderDTO, which says nothing about what it does. It stores a part's raw XML bytes and its package path, and it is built both when reading xlsx files and when adding a new part. Anyone reading the reader, the writer or the AlbumCase collection has to dig into the class to learn that an "order" is really a custom XML part. Please give it a name that describes it, with no change in behaviour.

Right now OrderDTO is an internal class holding XmlData and PartPath. It has two constructors: one takes a path and the bytes read from the package, and the other builds a new part from an item Guid, a part string, schema URIs and a RtlPlugin. AlbumCase wraps a List<OrderDTO>, exposes it through IsNotHidden (which appends and returns the part), Count, an indexer and an enumerator, and its summary already calls the items custom XML parts. The reader creates these objects in its loop over part names and in BeginCreate, and SmartParse takes one. The writer's WriteCustomXmlProps and WriteCustomDataProps take one as well. In every one of these places the name suggests an order record, not package data.

I'll rename the type to TCustomXmlPartData, which fits the T-prefixed naming used by TXlsxReader and TXlsxWriter. The alternative would be to leave the type alone and rely on comments or better variable names at the call sites, but the type name appears in signatures in several files, so fixing it once is clearer. I'm keeping this a pure rename. I won't touch the odd method names like IsNotHidden or the unclear member names, because mixing those in would make the change harder to review.

Everything that refers to the type has to change together: the class and both constructors, AlbumCase's base interface, its field and initializer, IsNotHidden, the indexer and GetEnumerator, plus the reader and writer methods. Some local variables (order, package2) keep their names. Since the class is internal, there is no public API impact. A successful compile is the main check. An existing round-trip test that loads and saves a workbook with custom XML parts should still pass unchanged.